The article tests only check that a price row saved against a tariff can be read back by its keys. They use a hard-coded tariff id 1 and provider 602. Nothing checks what a customer actually gets: the sale price the price calculator produces for a sale tariff that derives from a cost tariff.

I want a test that builds its own cost tariff, sale tariff, VAT type and priced article. It should confirm the cost price, the base sale price, the discounted sale price and the VAT rate. It should also confirm that asking for a colour group with no price gives zero.

The current test, PricePerTariffWithoutATable, creates an article and adds one ArticlesTarifes row: tariff 1, provider 602, colour group 4, cost 12.5. It saves the row and reads it back through fillPreu. It asserts one row for group 4 and none for group 5. That covers storage and lookup only. It never runs the path that turns a cost into a sale price. It also depends on a tariff with id 1 already existing in the test database, which is brittle.

What needs covering is the calculation done by CalculPreuArticle.getPreuArticle. The test should create its tariffs through the Tarifa BLL object rather than assume ids. First a cost tariff with Cost set. Then a sale tariff whose Id_TarifaPare points at the cost tariff, with Id_TipoCalculPreu set to IncrementSobreCost and IncrementVenta set to 50. It also needs a TipusIva at 21 percent assigned to the article, so the VAT rate has something real to come from. All of this needs a using for the Tarifes namespace.

I'm replacing the old test rather than adding one beside it. The new test still checks the same "no row for another colour group" case, only through the calculator. The plain fillPreu round trip adds little once the calculation is covered. The price row is stored against the cost tariff, and the query goes through the sale tariff. That checks the calculator walks up to the parent cost tariff instead of expecting a row on the sale tariff itself.

The numbers are chosen so each step can be told apart. Cost is 10, and a 50 percent increment gives a base of 15. A Dto of 10 on the row gives 13.5. The VAT is stored as 21 but should come back as 0.21 in PercentatgeIva, which pins the unit the result uses. The row uses provider 603 and colour group 4. These probably need to exist as seed data in the test database, and I still need to check that. For the negative case, querying colour group 5 should give a PreuVenda of 0, not an exception or a stale value.

I no longer assert on the return of AddNewArticleTarifa. The test reads the new row at index 0 of the ArticlesTarifes table, so I should confirm the call always adds that row before relying on it. The assertions then pin PreuCost, PreuVendaBase, PreuVenda and PercentatgeIva exactly, plus the zero result for the missing colour group.